When a bed occupation is built with an explicit bed state, its available actions are still chosen from the state the object works out for itself, not the state it was given. The actions should reflect the passed state from the moment the object exists.

The two-argument constructor of BedOccupationBase chains to the single-argument one with this(dataSource). That one calls CreateActions() in its body. So the actions are built before the two-argument body assigns _myBedState = state. The comment there admits it: the command choice reads MyBedState through DetermineMyBedState and never sees the passed state.

I want the two-argument constructor to call base(dataSource) directly, set _myBedState, and only then call CreateActions(). Just moving the assignment earlier does not work, because a chained constructor always runs before the caller's body. The single-argument constructor keeps its behaviour, so I rewrite its comment to say that no state is passed on that path.

One risk stays in both paths. CreateActions still reads the abstract HasMyBedCommands before any derived constructor body has run. A test should build an occupation with a given state and check that the resulting commands match that state, not the derived one.